There is no example test for getting caught: the owner comes home early after the red wire is cut, catches the thief, and the fail screen shows. Space should then reload the house level, and the transcript should show that reload clearly so a test can check it.

Right now Program decides that a scene loaded by comparing Application.loadedLevel with the last level it saw. On the fail screen, Space reloads level 1 while level 1 is already loaded, so the index never changes. No "scene 1" line is printed and the reload is invisible. I'll have each scene's build raise a flag, and then the index no longer matters. That means Program has to own the scene registration and wrap IntroScene.Build and HouseScene.Build. HouseScene's layer and tag setup splits off into its own call, since it is not part of building a scene.

The chase probably logs "Chasing Target!" on every frame of its update, which would flood the transcript. Print will fold a log line repeated within 0.1s of the previous one into a single count. The count is written before the next line, and an end-of-play Print(null, null) flushes any count still pending. The new test plays caught.txt. It checks that the chase and "Hit: Thief" logs appear, that FailedText shows "You were caught!", and that "scene 1" comes after it.